The parameter names of DeleteValues in this directory repository suggest the wrong thing. They imply an ID field and a list of ID values. In fact the method takes an attribute name and a list of distinguished names, and it clears that attribute on each entry. Callers can misuse it. The names should say what each argument really is.

DeleteValues currently takes idField and idValues. It copies idField into a local, deleteIdField. For each element of idValues it builds a ModifyRequest, passing that element as the target entry, DirectoryAttributeOperation.Delete as the operation, and deleteIdField as the attribute. All the requests go out in one Send call. So each "id value" is really the distinguished name of the entry being modified. The "id field" is the attribute whose values get removed. The names hide that, and the comment repeats the confusion.

I'll rename the parameters to valueField and distinguishedNames and drop the redundant local. I'll also update the comment to match. Behaviour stays identical, and since C# callers pass these arguments by position, nothing else needs to change. Anyone using named arguments would break, so a quick search for "idField:" or "idValues:" is worthwhile. Also worth checking whether an interface declares this method with the old names. A test could confirm that each distinguished name becomes the target of a Delete request on valueField.